The user-control upload test builds its own throwaway page by hand. It picks a random name, writes an .ascx and an .aspx into the example site, points the page's Register directive at the control by file name, and deletes both files in a finally block. That is a lot of plumbing for one test. It hides what is being tested, and any other test that needs a temporary page will copy it. Tests need a short, uniform way to put a page, optionally with its own user control, into the site and get its URL, with the files always removed afterwards.

Right now AnUploadInsideAUserControlCompletesAndRaisesUploadComplete combines Root with "site" and builds a unique base name from "UploadBox" plus a GUID. It writes the control with a hand-written Control directive and the page with a hand-written Page directive, and splices the .ascx file name into the Register tag's Src attribute. It then requests name + ".aspx" through ExampleSite.Text and ExampleSite.Get, and in a finally block deletes both files. The assertions are what matter: the manager key is "Box$Manager", the upload reply calls pwUploadComplete for Box_Upload1, and the file lands in saveFolder. Those assertions sit under the file handling.

I want a disposable helper, SitePage, that takes the page body and, optionally, the control body. It writes both under unique names and exposes a Url to pass to ExampleSite. Disposing it deletes what it wrote. The page markup refers to the control through a {control} placeholder in Src, and the helper substitutes the generated control file name. The test then no longer needs to know the naming scheme. Because the callers no longer carry the Page and Control directives, the helper probably has to prepend them itself. I need to check that it does, or the page and control will not compile the same way as before. A using block replaces try/finally. It gives the same cleanup guarantee in less space, and a later test can adopt it without copying the pattern.

Edge cases. The placeholder must be replaced before the page is written, or ASP.NET will fail to resolve Src. Names must stay unique per instance so parallel or repeated runs do not collide in the shared site folder. Disposal should delete both files even when the request or an assertion throws, which is what the finally block guarantees now. Deleting the control when none was written should be harmless. Other tests that write ad-hoc pages into the site probably deserve the same treatment, and I should look for them.

The test's behaviour should stay the same. It still checks that Box$Manager is the manager key, that the multipart post to Box_Upload1_Upload raises UploadComplete with the right filename header, and that the frame reply calls pwUploadComplete and saves the file. If it still passes after the move, the helper is writing and resolving the page correctly.